In the full player, if I pause, then seek with the Right arrow, playback carries on from the new spot. But pressing Space afterwards does not simply pause there; it can start playback again from the beginning. Space should pause at the position the seek reached.

A seek made with the Right key while paused resumes playback in mplayer, so the player is really playing again. The next Space press then seems to act on a status that no longer matches mplayer. Probably the status still says Paused, or the toggle treats the player as stopped and calls PlayVideo, which starts a new playback from 0. The fix I want is to bring the frmFullPlayer status in line with what the seek does: after a seek while paused it should report Playing. Then Space sends a plain pause to the running mplayer and does not launch it again. I need to check how the Space handler decides between pausing, resuming and starting fresh.

The test makes a 60-second clip, waits until TimePosition passes 0.5, then presses Space and Right. It checks that Status is Playing, lets the video run briefly, and presses Space. Status must then be Paused. After a short wait, TimePosition must still be between 20 and 25 on the same Mplayer instance, which shows playback did not restart from the start.